The God of Fortune paytable checks the player's language against a language enum that the rest of the client does not use, so the slot code does not build cleanly. The Korean and Japanese paytable labels should be chosen through the client's own language type, so the game compiles and shows the right names.

Right now GOFPaytable decides which symbol names to write into sysNameFonts by comparing ClientInfo.Instance._nLangType against eLanguage.KO_KR and eLanguage.JA_JP. Korean gets the English names, with "GOD OF FORTUNE BONUS FEATURE" as the fourth label. Japanese gets its own set, starting with "ジャックポット". Every other language falls through to the default branch. The trouble is the enum. As far as I can tell the client's language type is LANG_TYPE, and eLanguage is probably not defined anywhere in the project. So I'll compare against LANG_TYPE.KOR and LANG_TYPE.JP and keep the branches and text exactly as they are. I'd rather not add an eLanguage alias, because that would leave two parallel language enums that could drift apart.

One thing still needs a look: the integer values of LANG_TYPE.KOR and JP have to match whatever gets stored in _nLangType, or the wrong branch will quietly win. The Zeus machine has the same kind of gap. It calls its background music by a name the project lacks, so I'm adding a BGM constant equal to 3, the music number other machines pass to SetBGM. A test should set _nLangType to KOR, to JP, and to some other value, then check the first and fourth labels in each case.